The link tests do not cover Communication > Initialize driver (J33) at all. Download (J29) is also only checked against the AR-D driver, never against AZ-D. For both AR-D and AZ-D I want tests showing that initializing the driver really restores its defaults. After a value is downloaded, an initialize followed by an upload should bring back the default, not the downloaded value. Each run of the driver simulator has to be told which initialize command it should react to. AZ-D should also get the same download check as AR-D.

Today the test class starts the driver simulator once, in its constructor. It passes a fixed set of options: the product/system ids of the two shipped systems, a value of 12345 for gid 771 (3:3 on AR, @303 on AZ), AZ's gear parameters, and AR's NV store command 1:21. It then reads DRIVER_PID from the output into a readonly field. There is no way for a single test to bring the simulator up with extra options. An initialize test needs exactly that, because the simulator must know which command or register (AR: 1:23, AZ: @105) means "initialize".

I'll move the start-up into a Start method that takes extra options and appends them to the fixed list. The constructor calls Start with nothing, so every other test is unaffected. The new test first calls Run("--stop") on the simulator the constructor launched, then calls Start("--init", key). Because Start assigns driverPid again, the field can't stay readonly. Whatever cleans up by that pid probably needs to see the new process, so I should check the disposal path uses the field and not a captured copy. I prefer this to a second fixture class because the options stay in one place.

The flow I want to pin down is: set gid 771 to 4321 in the document, Download, Initialize, Upload. After that the grid should show 12345, the default the simulator was seeded with, and not 4321. That only proves anything if the download actually reached the driver, which the existing J29 test covers. So I'll add an AZ row there too. It should expect a multi-write fragment carrying address 03-03 and the value E1-10-00-00, followed by the V2 register NvWrite fragment.

There is a snag in the dialogs. After Download the document is edited, so Upload first asks whether to save, and that box probably has Yes/No rather than OK. Transfer currently clicks only "OK", which would fail or hang on that prompt. I'll have it click "OK" or, failing that, "No". Not saving is the right answer, because the test only cares about what is read back. I need to confirm that TheProgram.Click accepts several candidate names and presses the first one present. If it doesn't, it has to be extended. The message texts keep being collected as before.

Because the save prompt is recorded too, I expect four messages. They are the download result, "The driver's parameters were initialized", the save question, and "The data was read from the driver". I'll check the count and the positions of the two texts in a single assertion, with the joined messages as the failure text. That way an unexpected extra box or wording change is visible immediately instead of showing up as a bare index failure.

Edge cases: the AR and AZ rows each restart the simulator, so they must not leak state into later tests. The constructor for the next test starts a fresh one, assuming the previous one is stopped on dispose. Also, stopping the constructor's simulator before restarting matters, since two instances would probably compete for the same link.